The private helper that every keyboard and controller input path calls first is named AssetSchema. What it actually does is stop attract mode and end any running theme demo. The name says nothing about that. Readers of the key handler, the achievement-profile shortcut, the schema verification shortcut and the controller polling loop have to open the method to learn why each press calls it. The comments that refer to it carry the same misleading name. The helper should be renamed so its purpose is obvious at every call site. Behaviour must not change.

The key-down handler calls AssetSchema as its first step. Its own comment explains this is so that any key press stops attract mode and may end a theme demo. It calls it again just before opening the achievement profile and before dispatching VerifySchema. The controller loop in the companion file calls it before each action it sends to the UI thread with Threading.Invoke at DispatcherPriority.Send: Accept, Return (short press and the held case), Exit and FlipBoxArt. The method body checks whether _ConfigurationSchema differs from Guid.Empty, which per its summary means a theme demo is running. StartThemeDemo sets that id before starting the thread. The method's job is to stop attract mode and the demo. The name AssetSchema hides that, which is the whole problem.

I'm renaming the method to StopAttractModeAndDemo. It is private, so I don't need a wrapper or an obsolete alias. Reworking fields like _ConfigurationSchema or m_InterpreterSchema would widen the scope, and this change is only about making the call sites read correctly. The companion file calls the same member from the same namespace, so it is probably a partial of the same class, and every call there must be renamed too. Comments matter as much as calls. The note in StartThemeDemo, the achievement-profile comment, and the controller-loop comments about the final else and the pre-dispatch call all name the method and need updating. A reflection or string lookup is unlikely for a private member, but a quick search for the old name across the project is worth doing.

Since behaviour is unchanged, the test is that the project builds with no remaining references to the old name. Existing behaviour checks should still pass: a key press during a demo ends it, and a controller Accept stops attract mode before OnEnter runs.